When lives run out, the game-over sound replays on every OnGUI call while the game-over screen stays up, and OnGUI can run several times per frame. This gives a repeating, stacked noise. The sound should play only once per game over.

Today OnGUI checks toques<=0 and, inside that branch, calls AudioSource.PlayClipAtPoint with clip2 every time. The same branch also disables rayjavaDisparo and pause and sets Time.timeScale to 0. Freezing time does not stop OnGUI, and it can run several times per frame, so the sound fires again on every call, including during touches and clicks on the game-over screen. The lives check alone can't tell a first entry from a repeat, so it needs memory. I'll add a public bool isGameOver, default false. The clip plays only while it is false, and the branch sets it to true. The rest of the branch still runs every call, as it does now. Start already resets timeScale for a fresh game, and a reload resets the field as well.

The level test should change to match. "wait 5" runs until lives hit zero and must still produce "play clip2". After that, a touch or a click should log only "box guiSkin" entries with no clip2. The restart click should still log "play clip" and the level load.